The client's navigation currently offers only the console page. Users need pages for the game world's details, for attacks and for settings, and changes made on the settings page should reach the main window while the program is still running.

Right now CompositionRoot registers the shared singletons, including UpdateService, SplashScreenViewModel and MainWindowViewModel. The only page it adds through AddPage is ConsoleViewModel, with Resources.Nav_Console and an icon. The world, attack and settings view models exist in their own namespaces but are not registered, so the navigation never shows them. WorldDataViewModel needs a game-state source so it can leave its loading card once the state becomes Connected. I'll register GameStateManager as a singleton behind IGameStateManager so every page watches the same state.

I'll add the pages with AddPage and not register them by hand, so they get a label and icon the same way the console page does. The order is world, attack, console, then settings, with settings last. The attack page reuses Resources.Menu_Attack, so I should probably check that resource and the new Nav_ strings exist. App resolves SettingsViewModel straight from the provider to wire its change events to the window. That only works if AddPage registers pages as singletons, so the navigation and App get the same instance; I still need to check this. Tests should pin that the world page leaves its loading card once Connected is set, and that the settings bounds are validated before anything is saved.